The built-in step color trees refer to step property keys through a short, cryptic name, VK, that says nothing about what the keys are. Anyone reading or extending these trees, or writing their own color rules beside them, has to look it up to learn that Geom, Rapid, StressRat, SpdlTrqRat and the rest are per-step properties. I want every reference to use one clear, descriptive name for the step property keys, here and in the other files that use them. Which steps get which colors must not change at all.

Today the file builds two trees: the full scheme and a reduced one. Both start with a collision leaf and a rapid-cut leaf. The full scheme then has a cutting group gated on Geom equal to 1, holding leaves for stress, breakage probability, the spindle overload variants, overheat, thermal stress, load not evaluated, and normal cutting. The reduced scheme has a single cutting leaf on the same Geom condition. Both end with an air-cut leaf and a rapid leaf. Every condition term and every ValueKey names its property through VK, for example VK.StressRat or VK.SpdlSustainRat. The abbreviation is opaque. It reads like an internal shorthand, not a name for the catalogue of step properties that the color conditions evaluate.

The need is readability and consistency, not behavior. These trees are the main example of how to write color conditions, so the key names they use are the ones others will copy. I plan to refer to the keys as StepPropertyKeys everywhere. That makes terms like new StepColorTerm(StepPropertyKeys.Geom, StepColorOp.Eq, 1) self-explanatory. I still need to check how VK is defined: a using alias, a nested type, or a class of its own. That decides whether I only retarget references or also rename the declaration, and whether other files carry the same alias or their own spelling.

One alternative is to keep VK as a shorter alias pointing at the new name. That saves nothing. Readers still meet the abbreviation, and two names for one thing is the confusion I want to remove. So I replace the references outright and use the full name in every term, not a local shorthand, even though the spindle lines get long. Being explicit matters more here than line length.

The edge cases are all about keeping meaning intact. Each term must keep its exact key, operator and threshold. That includes the Ge versus Gt distinctions (Gt on SpdlTrqRat and SpdlPwrRat against SpindleOverloadRatio, Ge on SpdlSustainRat), the Eq 0 checks on Geom and Rapid for air cuts, and the HasValue and NoValue terms on Collide, SpdlPwrBrief, StressRat and SpdlTrqBrief. Each ValueKey must keep pointing at the same property it does now. If the keys are strings or identifiers that get persisted, for example in user-saved trees, their underlying values must stay exactly the same. Otherwise saved configurations would stop matching after the rename. I need to confirm that the value behind each member is unchanged and that only the containing name differs.

Beyond this file, every other place that names these keys has to move to the same name: the code that fills per-step property values, any condition editor or serializer that lists available keys, and any tests that build terms by hand. A stray VK reference would either fail to compile or, if an alias survives somewhere, keep the old name alive. So I want none left anywhere in the project.

A test should pin down that both built-in trees come out structurally identical to before. That means the same node order, the same ids and hues, the same ValueKey on each leaf, and the same key, operator and operand in each term of each When condition. A second check should confirm that the key values themselves are stable, so that a tree serialized before the rename still loads and classifies steps the same way. That could be a small round trip of a saved tree through evaluation on a few sample steps covering collision, cutting overload, air cut and rapid.